The Start method of Saucer uses single-letter names (h, d1, d2) for the random bob height, start delay and bob duration. This makes the intro-and-bob sequence hard to read and tune. Give these values descriptive names, with the behaviour left unchanged.

Right now Start picks three random values: h between 0.5 and 2, d1 between 0.8 and 1, and d2 between 1 and 1.5. It then runs a sequence. First it waits d1. Then it moves down by 8 over 2 seconds with BackOut easing. After that it bobs forever, up by h over d2 and back down by h over d2. The comment above the values explains why they are random, but the names do not say what each one means. Someone reading it has to trace each value into the Delay or MoveBy call to find out.

I'll rename them bobHeight, startDelay and bobTime. I keep them as locals and don't turn them into serialized fields, because this is only a readability pass. The ranges, easing and order of the actions stay exactly as they are. Since nothing changes at runtime, no new test is needed.